The Favorite button on the product and bundle pages does nothing: clicking it neither marks the item nor changes how the button looks. Shoppers should be able to toggle a favorite and see it reflected the same way on both pages.

ViewBundle injects only ProductAPIConsumer and the shared localizer, and loads the bundle through GetProduct(ProductId) in OnInitializedAsync. Nothing in it knows about favorites. Its usings still pull in Contracts.Provider and Media.Contracts.Constants, which look unused. I'll drop them, but I still need to check that nothing in the partial or its markup depends on them.

I want favorites in the shared, scoped ShopStateService, not a local flag on each page. That way the bundle page and ProductPage agree, and the state outlives a single render. ProductPage already keys favorites by Id.ToString(), so the bundle page should key them by the same string id for the two pages to match. Injecting the service means it must be registered wherever the pages run. AddCommerceModule does that, and both Program.cs and the tests call it. The bundle's Favorite button probably needs the same class toggle and onclick wiring as ProductPage. A PageTest should render the bundle, click Favorite, and check that IsFavorite turns true and the button switches from btn-outline to btn-error.